The Podfile.lock options gadget checks file-operation results against names that differ from those used by the other settings code. It should recognise a missing Podfile.lock, copy the default, and open its folder only after a successful copy, consistent with the rest.

Right now the existence callback casts `_existsresult` to `FileError` and compares it with `ECommon_PathDoesNotExist`. It copies the default from `${base_options_dir}/<platform>/Podfile.lock` only on that match. It then opens the containing folder only when `CopyFile(...).wait()` equals `FileError.Success`. The neighbouring gadgets compare the same kinds of results against `LocalPathNotFound`, `FileError_NotFound`, `None`, `FILE_ERROR_SUCCESS` and similar names. The codebase is being moved to one vocabulary, `FileError.FileNotFound` for a missing file and `FileError.OK` for success. If this file keeps the old names, it probably stops compiling or quietly never takes the copy branch.

I'll change only the two comparisons and keep the logic as it is. The project watcher still ignores `m_optionsResourceID` before the copy. Any result other than not-found still skips the copy, and a failed copy still leaves the folder unopened. I still need to check whether the resource is unignored afterwards. A test should pin down three cases: a missing Podfile.lock gets the default copied and its folder opened, an existing file is left untouched, and a failed copy opens no folder.